The web editor dialog opens without any working layout. Its constructor subscribes to the form's Load event, but nothing in the class responds to it. The text editor is not placed on the form, and there is no OK, Cancel or Find toolbar. Right-clicking the editor shows no menu, and the status bar never follows the caret, the insert/overwrite mode or text edits. The dialog should open with the editor filling the form, a toolbar across the top and a Find command on right-click. The status bar should be correct as soon as the form appears, because users rely on it while editing HTML.

The constructor already calls AddHandler MyBase.Load with WebEditorForm_Load, so I need to provide that method. The class already has btnOK_Click for the dialog result, and the editor tacCode exists. Nothing arranges the editor or the rebar on the form, and nothing attaches the editor's events to the status handlers. I'll do all of that in the Load handler. This matches how the other dialogs are being brought in line: DependencyForm builds its toolbar in Load through MainForm.CreateToolBarItem, and ConnectionProfilesForm builds its PopupMenu there too. It is better to follow that pattern than to invent a different one for this form alone.

For the layout, tacCode is docked Fill and brought to the front, and ReBar is docked Top and added afterwards, so the editor takes whatever space the rebar leaves. A small AddToolItem helper keeps the three buttons uniform. It creates a PushButton through CreateToolBarItem, sets Text to the caption, and adds the item to MainToolBar. Find... appears both on the toolbar and in the Crownwood popup menu, and both call NewHTMOpen, so the two entry points behave the same. I still need to check a few things. The ContextMenu being assigned should be a PopupMenu field on this form and not the inherited Form property. The handlers I reference (NewHTMOpen, tacCode_MouseUp, TacCode_KeyDown, CaretChanged, CaretModeChanged, EditorTextChanged) must exist with signatures that fit their events.

The editor events are PositionChanged and CaretModeChanged on ActiveTextAreaControl.Caret, plus TextChanged, MouseUp and KeyDown on the editor itself. I'll call EditorTextChanged(Nothing, Nothing) once at the end so the status bar is filled before the user types. That means the method has to tolerate a Nothing sender and args. A test should check several things: the toolbar holds OK, Cancel and Find... in that order with the tags tbbOK, tbbCancel and tbbFind; OK and Cancel close the dialog with the right result; and the status text is already set when the form first appears.